In the enemy-spawning kill-all mission, if the player kills a wave during its spawn delay, that same wave spawns again. Each wave should spawn once, and the level should complete after the last wave is cleared, even when it is cleared early.

Update starts a wave when AllEnemies is empty and Index > 0. It sets InstantiateEnemies and calls KillAllEnemiesInstantiateFunc. Index only advances after the wave's last enemy spawns and its delay passes. If the wave is wiped out inside that delay, Update sees zero enemies while Index still points at the current wave, and it starts the same wave again. InstantiateEnemies is set but never read as a guard. I'll add !InstantiateEnemies to the Update condition and clear the flag right after Index++. Tying the guard to the existing flag avoids a second counter. Because the whole condition carries the guard, the completion path still runs once the last wave's delay ends and the flag clears. I still need to check how the first wave sets or leaves the flag.

The Level25 test should pin this down. I'll kill the last wave right after it appears and assert AllEnemies stays empty shortly after, so nothing respawns. Then completion must still flip at the same point as before. I'll also tighten the earlier wait, from 0.6 to 0.2 seconds, before checking the second wave's position.